The terrain generator's source carries a fair amount of noise that makes it harder to read than it needs to be. Locals are set to zero and then overwritten on the next line. Temporaries exist only to be passed along once. Explicit float casts are applied to values that are already floats, or whose division already happens in floating point. I'd like these spots tidied so the intent of each line is obvious at a glance. Rendering, heightmap generation, LOD selection and texture coordinates must behave exactly as they do now, since this is a readability cleanup only.

Reading through the generator, the same patterns keep turning up. In the setup code, `mattype` is declared as 0 and then immediately assigned the result of `AddHighLevelShaderMaterialFromFiles`. Inside the heightmap loop, `v` starts at 0 and is then assigned the first noise sample. In both cases the zero is never observed, so declaring each variable with its real initial value says the same thing in one statement.

There are also one-use temporaries. When positioning each terrain node, `spacing` copies `_terrainspacing` only to feed it into the `Vector3D` for `Scale`. In `GetIndexForCameraPosition`, `unscaled` holds `TransformedBoundingBox` only to call `IsPointInside` on it once. The name `unscaled` is actually misleading, because the box is the transformed one. Using the field and the property directly removes a name that adds nothing, or that suggests the wrong thing. The property is read exactly once in either form, so there is no change in how often it is evaluated. For the scale, `_terrainspacing` goes into the float constructor parameters through the same implicit conversion that the assignment to `float spacing` performs now.

The remaining noise is casts. In the mesh-building code, the height is read as `(float)heightmap[x * step, z * step]`. The heightmaps are generated as `float[,][,]`, so the element is probably already a float and the cast is a no-op. If the array type there turns out to be anything other than float, the compiler will tell me when I drop the cast, which makes this a safe thing to try. The texture coordinate expressions cast `x` and `z` to float before dividing by `((float)_terrainsize / step)`. Since that divisor is already a float, C# promotes the integer numerator and performs float division either way. So `x / (...)` gives the same value as `(float)(x) / (...)`. I'll keep the `(float)_terrainsize` cast inside the divisor, because that one matters: without it, `_terrainsize / step` could be integer division and truncate. The same texture coordinate line appears in two mesh-building loops, and I want both copies changed identically so they don't drift apart.

I'm deliberately not going further than this. I could fold the repeated `x1 + x * size * _terrainspacing` expressions in the noise code into locals, or unify the two near-identical vertex loops. Both of those reshape logic rather than strip noise, and they widen what a reviewer has to verify. The goal here is edits that are trivially equivalent.

The one edge case I want to keep in mind is numeric. With `z` as a `uint`, converting it to float happens implicitly in the division, exactly as the explicit cast did, so precision for large indices is identical. The bounding-box early return to 0 stays the same check against the same box.

Nothing outside these methods should need to change. A check should pin down that behaviour is unchanged. For a fixed heightmap, the vertex positions, texture coordinates and bounding box produced by the mesh builders should match what they were before. `GetIndexForCameraPosition` should still return 0 for a point inside the transformed box. The terrain node's `Scale` should still equal `_terrainspacing` on X and Z.